Several modules that share state through the global static variables class can't compile or run, because they expect things that class doesn't provide. They need the shop's registration state, a flag saying whether the software is still running, the current soft version, a simple way to write info and error log entries, and a default log name. This blocks the build, so the missing shared state needs to be available again.

Right now `PublicVariables` already holds many items, among them the server staff work dictionary, `IsNeedDataCloudBackup`, `ContextBellControls`, `HasOpenWebCloud` and `CurrentLicenseData`. Calling code probably expects more, reached in a member-access style: a version through a screen-type object, log writes through a log object, and a default log name through a constants object. I will add those as static fields on `PublicVariables`, backed by small nested classes, so existing call sites compile without edits. The easier option would be flat static members, but that would mean rewriting every caller. I will keep the misspelled `EvenLibLog` and `SoftwareRuningState` names, because callers probably use those exact spellings.

`ScreenTypeInfo.ShopVersion` will be a getter that reads `VersionManage.CurrentSoftVersion` on each access. A stored copy could go stale once the version is known. Both `WriteToLog` overloads will pass through to `ZENRARENCommonFunction.Log.LogHelper`, so entries land in the existing log output. The plain overload goes to the info log and the overload with an exception goes to the error log. Each prefixes the message with `logName + ":"`. Because `logName` is an object, a null name just gives a leading colon.

`ShopRegisterState` starts empty, meaning not yet registered, and "1" means registered. `SoftwareRuningState` starts true. A test should check that `ShopVersion` follows `VersionManage.CurrentSoftVersion`, that each overload reaches the right log level, and that the defaults hold. The `using LogHelper` alias edits in other files still need a look for name clashes.